The Debug Value window does nothing useful. On open it does not initialize and no polling starts. On close its cleanup never runs. Even when reads are queued, they are chosen by opaque process numbers whose comments no longer match what the window shows. The window should set itself up when it loads and start its dialog when it is shown. It should read vibration, Measure D, motor temperature, DPU running info, the 0x00008 word and the fail message. Edits should be written to EEPROM image 0, the item that write completion is checked against. It should also release everything when closed.

Today `frmObj_Load`, `frmObj_Shown` and `frmObj_FormClosed` in frm89DebugValue are plain private subs with no `Handles` clause. Unless something else wires them up, `Initialize`, `BeginDialogProc` and `EndDialogProc` are never called. The window opens blank, never starts its read cycle, and never tears down on close. The frm89Autotest form has the same shape and gets the same fix. The new frm89AmbTestBox and frm89Diagnostic forms use `Handles` directly, so that is the pattern I follow. Before adding `Handles Me.Load` and the others, I still need to check the designer file for any `AddHandler` on these events. Otherwise each handler would fire twice and `Initialize` would subscribe its events twice.

The read queue is the second problem. It enqueues `CType(85, ProcessIndex)` and then `Char_7B`, `N0_0E`, `Char_2A`, `Char_B4`, `N7_18` and `Char_10`. The trailing comments ("Measure Vacuum", "DpuRunningInfo 0x70001", and so on) are the only hint of what each one reads, and they are easy to get wrong. I want named members instead: `ReadVibration`, `ReadMeasureD`, `ReadMotorTemp`, `ReadDpuRunningInfo`, `ReadModFonct` and `ReadFailMessage`. The write becomes `WriteEepromImage0` in place of `Char_D2`. This matches the Autotest form, which checks write completion against `EepromImage.Item(0)`. The vacuum read leaves the list and the fail message read joins it, so the displayed rows probably need a look to confirm they line up. The leading `CType(85, ProcessIndex)` stays as a raw cast. I only correct its comment to "Measure", since I have no named member I am sure maps to 85.

The named members have to exist in `ProcessIndex`, probably in the protocol library, and each must map to the frame its name claims. I should not assume they carry the same numeric values as the old `Char_`/`N` members. That mapping needs verifying against the protocol definitions.

A test should pin down several things. Loading the form calls `Initialize` exactly once, showing it starts the dialog, and closing it runs `EndDialogProc`. The queue receives the six reads in order after the raw 85. Editing a value enqueues one EEPROM image 0 write. When the session is aborted, nothing is queued, and the form stays usable with its highlight timer running, as the existing comment says.